In the template form, the local flag recording whether a template name is already taken has a look-alike non-Latin letter in its name. Searching for it or retyping it fails, which is confusing. It should have a plain ASCII name that reads correctly.

The save logic reads the name from txtTemplateName and asks _templatesManager.Get(nameText) whether a template with that name exists. It stores the answer in a local boolean. Later, when the else branch checks that boolean, it shows the "already exist" error through RadMessageBox. The code works. The trouble is that the "E" in nameЕxist is a Cyrillic capital letter, not a Latin one, even though both look the same. A search for nameExist finds nothing. If someone writes the name again by hand, they get a "name does not exist" compile error that is very hard to understand.

I rename the variable to nameExists in its declaration and in its one use. This fixes the character and the grammar together, and it changes nothing at run time. Even though no other file changes, similar mixed-script identifiers could be scattered through the project. I should scan the sources for non-ASCII characters in identifiers rather than trust only what I can see here. The useful thing to pin down is a check, such as an analyzer or a build-time source scan, that fails whenever an identifier contains non-ASCII characters, so this cannot come back quietly. A unit test of the form's behaviour would not catch it.